On the certificate list in the back office, each row's 修改 link passes the current page address as fan_hui_url. When the list page's own URL has a query string (a page number or filter, for example), that query breaks away from the return address and gets read as parameters of the edit link. The return link then loses where the user was. The return address needs to arrive intact, so that going back after editing lands on the same list view.

Right now the row markup builds the edit link by concatenating "&fan_hui_url=" with Request.Url.AbsoluteUri as it is. The link already has zheng_shu_id encoded with HttpUtility.UrlEncode, but the return URI goes in raw. If the list URI carries its own "?a=b&c=d", the receiving page's query parser splits on the "&". fan_hui_url ends up holding only part of the URI, and the rest of the parameters become stray top-level keys, possibly even colliding with zheng_shu_id. The fix is to pass the absolute URI through HttpUtility.UrlEncode too, which escapes "?", "&", "=" and "/" so the whole address survives as one value. ASP.NET's Request.QueryString decodes it back on the edit page, so that side probably needs no change, though I should check that it doesn't decode it a second time.

The registration list has the same concatenation in its 修改 link to bao_ming_xiu_gai, so it gets the identical treatment for consistency. A test should load the list with a query string, take the 修改 href, and check that after decoding, fan_hui_url equals the full list URI including its query, with no extra top-level parameters leaking in.